Right now, when a robot archive fails to extract, the failure is only printed to the console and lost, so callers carry on as if extraction worked. Callers should get the failure instead. Zipping a folder given with a trailing slash also puts the zip in the wrong place.

ExtractZipFile runs ZipFile.ExtractToDirectory on the thread pool. Its catch block prints the message and swallows the exception, so the returned task always completes as if it succeeded. The comment even admits that callers cannot tell success from failure. I want to keep the console line and rethrow with a bare throw so the original exception type survives. A missing archive should then fail the await with FileNotFoundException, and a test should pin down exactly that. Callers that relied on the swallowing still need a look, because they will now see the exception.

The zip-creation path has a related problem. It puts the zip in Path.GetDirectoryName(folderToZip) so the archive is not written inside the folder being compressed. With a trailing separator, GetDirectoryName returns the folder itself rather than its parent. I'll trim both DirectorySeparatorChar and AltDirectorySeparatorChar before taking the directory name, so "a/b/" and "a/b" both land in "a".